The AbsQuant UI tests still carry a screen-capture hook that saves a picture of the whole screen when an environment variable names a folder. It shells out to an external tool and adds waits. It is debugging scaffolding, so please remove it and keep the tests focused on their assertions.

Right now `Ui.Screenshot` reads `ABSQ_SCREENS`. If it is empty, the method returns. Otherwise it runs twenty rounds of `Application.DoEvents` with a 10 ms sleep each, then starts the `import` process with `-window root` to write a PNG into that folder and waits for it to exit. In the AbsQuant tests it is called twice: once as "created", right after the view is created, and once as "views", after `MeltingPeaksView` is shown. The method depends on an external program and on the machine's display, and the images are only for a human looking at a run. It was a debugging aid, not part of what the tests check.

I am deleting both calls and the helper itself. I am not gating it behind a flag, because the environment variable already does that and the dependency would still be left in the code. I still need to search the rest of the project for any other `Screenshot` callers, so the build doesn't break. Once the method is gone, `Path` and `System.Diagnostics` may no longer be used in that helper file, so its usings need a look. The assertions stay the same, so the existing tests just need to keep passing.